The live-tree builder in the UnlockTree mod is hard to read. Many of its local helpers and temporaries have names that hide what they do. A helper that merges a set of values into a map entry is called `biomes`, even though it also merges object links. There are snake_case names like `pre_of`, `station_node`, `link_conv` and `pick_item`, cryptic names like `jvl`, and numbered temporaries like `tool0`, `pre0`, `o0` and `s0`. I'd like these renamed to say what they mean and to follow the file's C# naming style. The tree produced must not change in any way.

The builder walks prefabs and records how each item, mob or piece can be obtained. It uses a handful of local functions and static helpers. One local function, currently named `biomes`, takes a dictionary of string sets, a key and a sequence, and unions the sequence into the set for that key. It does serve the vegetation-to-biome map. But `link` also calls it to fill `links` with the names of prefabs left behind by destructibles and trees, and those are not biomes at all. Its parameter `bs` carries the same misleading hint. So the name misstates what the function does, and a reader following the link propagation loop has to stop and check. I'll call it `addAll` and the parameter `values`, since it just adds all values under a key.

Several other names are either snake_case or opaque. `pre_of(key)` returns the node that sets a global key, wrapped in a list, or an empty list when the key is empty or has no setter; `settersOf` says that. `station_node` decides whether a piece is buildable and returns its node. It is also used for extensions, sap collectors, beehives, plant seeds and wisp spots, not only stations, so `pieceNode` fits better. `link_conv` becomes `linkConversion`. The static helpers `pick_item`, which returns the Pickable item's name or null, and `jvl`, which builds the craft step object, become `PickedItem` and `CraftStep`. That matches the PascalCase used by `Drops`, `Label` and `H`.

The numbered temporaries get descriptive names. In the breakables section, `tool0` holds the required tool id or null, so it becomes `toolId`. `pre0` is the list built from it, so it becomes `toolReq`. In the merge from the shipped tree, `o0` is the option being considered and becomes `opt`, and `s0` is the shipped node whose names fill gaps and becomes `shippedNode`. I leave the short, conventional names like `bs`, `p` and `n` alone, and I skip changes beyond renaming. Restructuring the three near-identical conversion loops, for instance, would be a separate change with its own risk.

The main hazard with renames inside one large method full of local functions is shadowing and collisions. `addAll` must not clash with any local in scope. `opt` and `shippedNode` must not clash with other locals in their blocks. `toolId` has to stay distinct from the `tool(...)` helper it calls and from the `id` loop variable used just below it. `pieceNode` must not collide with `node` or `mob`. The compiler will catch most of this, but a rename could silently capture an outer variable of a compatible type. So I'll check each new name against the enclosing scopes. I also need every call site updated, including `settersOf` inside `placedOf`, the spawn options, and the trader stock. Nothing outside this file should reference these names, since they are local functions or private statics, though that is worth a quick search.

I'll also keep comments that mention the old names consistent. None of them seem to refer to the helpers by name, so the comments can stay as written.

Since behaviour must be identical, the check is a comparison of output. I'd build the live tree before and after on the same game data and diff the serialized result. Node counts, option requirement lists and their order, and how-steps should match exactly, and the logged count of shipped location options should be unchanged. A unit-level check of `PickedItem` returning null for a missing prefab or one without a Pickable would also pin down that the static helper kept its contract.